The Lua binding wrappers for the Umeng SDK are hard to read because their local variable names tell you nothing. Argument counts are held in `num`, the event name in `track` is held in `a`, and the JSONObject properties are held in `properties_`. The GA wrapper is worse, with `num2`, `source2` and a misspelled `virtualCurrencyAmout`. I'd like these locals renamed so they say what they hold, across the DplusAgent wrapper and its sibling wrappers, with the Lua-facing behaviour unchanged. Reviewing and extending these bindings is error-prone when the names carry no meaning.

In the DplusAgent wrapper, the constructor and `track` both store the result of `LuaDLL.lua_gettop(L)` in `num`. They use that count to choose an overload. `track` then reads the event name into a local called `a`. In the two-argument branch it casts slot 2 to `Umeng.JSONObject` and stores it in `properties_`. `registerSuperProperty` uses the same `properties_` name for the object it gets from `CheckObject`. None of these names is wrong, but `a` and the trailing underscore are unclear. `num` also reads like a numeric argument rather than the stack height.

I'm going to rename them to `count`, `name` and `properties`, which match what each variable holds and what the SDK parameters mean. I'll keep the change to pure renames. I won't restructure the overload dispatch, fold the repeated `ToString(L, 1)` calls together, or touch the existing comments about dispatch order. The point is that a reviewer can compare the old and new versions and confirm that nothing changes at runtime. `name` is declared once before the branches and is assigned in each, as `a` was. `properties` is a local inside one branch or method, so it can't clash with anything else.

The sibling GA wrapper gets the same treatment so the wrappers stay consistent. There, `num` becomes `count`, and the typo `virtualCurrencyAmout` becomes `virtualCurrencyAmount`. In the five-argument `Pay` branch, `source2` becomes `source` and `num2` becomes `amount`. `source2` probably had a suffix only to avoid a clash. The other `source` is declared inside a separate `else if` block, so the shorter name is fine in its own block. The `Bonus` method's `num`/`num2` move to `count`/`amount` as well. Any other wrappers that use the same `num` pattern still need a look, so the naming stays uniform.

Since nothing functional changes, a test should pin down behaviour rather than names. `track` with one string should reach `DplusAgent.track(name)`. A string plus a JSONObject should reach the two-argument overload. A string plus a non-JSONObject should still fall to the error branch. `registerSuperProperty` should still raise a Lua error for a wrong type. The constructor should still reject any arguments. For GA, an integer second argument to `Pay` should still pick the coin overload, and the truncation of coin and item counts should stay as it is.